During the going-out phase, a monster on the island should keep heading for its destination while it is actually walking, and only pick a new one once it has stood still. Separately, a stage row whose model cannot be found should spawn nothing instead of failing.

The island's monsters are a TargetController with a NavMeshAgent under Island/EnemyHolder. The controller probably decides when to re-pick a destination from how far the monster moved recently. If that decision ignores real progress, a monster walking at the agent's speed (3.5 a second) gets a new target mid-stride, which looks jittery. The rule I want is that movement near the agent's speed counts as walking and keeps the destination, while a monster that has not moved for a short while picks a new one. I'll check the controller's current check against these two cases. StageSpown should also return null when the stage model path does not resolve, rather than dereferencing a missing prefab.

The test drives the motion itself. It moves the transform along x by agent.speed/30 on each of 30 frames of 1/30 s and asserts the destination is unchanged. It then waits half a second with no motion and asserts the destination differs. The bonus-clearing test gains a check that a stage row with a nonexistent ModelPath spawns nothing.